In the test host, the town's buttons and the map's island icons stay pressable after the player sails to an island or leaves a scene. The shop button works from the island, and island icons work back in town. Buttons should only respond while the screen that holds them is actually shown, so the tests catch presses that a player could not make.

Right now the host parents every HUD handler button to a single "HUD" node. That puts ShowShopMenu, ShowBankMenu, ShowMapMenu, PortalButton and OnGoHomeButton on the same always-on node, so they can be pressed from any mode. Only the two combat toggles are built as pages under the HUD. cityMenuToggle and exploreMenuToggle are merely put in group 1, and no page is tied to them. Also, LoadScene never closes the city menu, so the map inside it can stay open across a scene change.

My fix is to make the town and the island HUD modes as well. Each gets its own page and toggle, and all four mode toggles share group 1, so switching modes hides the other modes' buttons. I also move the handlers to the page they belong on, and I call HideCityMenu when a scene loads. In the island test I want to check three things. On the island, "Island 0 1" and ShowShopMenu must fail. After going home to NewCity, "Island 0 1" must still fail, because the map is closed until it is opened again.